The hand-sorting routines in GameController are hard to read. Each sort query groups cards by suit and then re-sorts inside each suit. The inner card variable reuses the same short name as the suit group, and the continuation has a one-letter name that says nothing. The local-hand branch also carries redundant `this.` and `base.` qualifiers that the surrounding code does not need. I want these queries to read clearly, with names that say what each step holds. Sorting results, hand ordering and the delayed re-layering of the local hand must stay exactly as they are.

There are four sort routines, each switching over a player number. They all use the same query shape. Cards are grouped by `CardTouch.suit`, and the groups are ordered by the `suitInt` of their first card. The query then continues `into c`, and `from g in c` re-sorts the cards of each suit. The key is `value` ascending in two routines, `value2` descending in one and `value4` descending in another. The flattened result goes back into `UGC2.Instance.player1`, `player2` or `player4`, or into `playerHand` for case 3. That branch then schedules `LayerOrder` half a second later.

The problem is readability, not behaviour. After `into c` the earlier `g` is out of scope, so the compiler accepts a new `g` as the per-card variable. A reader still sees `g` meaning a suit group on one line and a single card two lines later, and `c` conveys nothing. Anyone adjusting the sort keys has to untangle that in sixteen near-identical blocks. I'll rename the continuation to `suitGroup` and the inner range variable to `sortedCard`, so each name says what it holds. The outer `group ... into g` and the `card` lambda parameters stay as they are.

The repetition points toward one helper that takes a list and a key selector. That would remove most of these lines, but it is a structural change: it alters how ascending versus descending is expressed and how results are assigned back to `UGC2.Instance`. I'd rather keep this pass to pure naming and qualifier cleanup, so it can be checked by eye as behaviour-neutral. Extraction can come later as its own step.

Dropping `this.` and `base.` needs two checks. First, no parameter or local in these methods may be named `playerHand`, or the bare name would bind to it instead of the field. The switch appears to take an integer player number, so this is probably fine, but I'll confirm. Second, GameController must not declare its own `Invoke` member that would hide `MonoBehaviour.Invoke`. Since it is a partial class, the other parts need a look. The string `"LayerOrder"` stays untouched. The existing comment already warns that renaming that method silently breaks the delayed call, and this edit doesn't go near it. The comments above the `Invoke` calls stay as written.

Edge cases don't change, because the query operators are the same. An empty hand still produces an empty list. Cards with equal keys within a suit keep their relative order, since `OrderBy` and `OrderByDescending` are stable. Suits are still ordered by whichever card comes first in each group. Only case 3 re-layers; the other players' lists are sorted without scheduling anything. The `default` branch still returns without doing anything.

A test should pin the output of each routine for a fixed mixed-suit hand, covering equal values within a suit, across all four player cases. The results must match element for element with what the current code produces. For case 3 it should also confirm that `LayerOrder` is still scheduled. Because the rename touches every branch, comparing before and after lists for all sixteen combinations is the most direct way to show nothing moved.